When the CSV metadata CRC still disagrees with the served file after one forced re-download, the game gives up checking and starts anyway on data that may be wrong. It should stop instead, tell the player the game data could not be checked, and offer a Retry.

Right now the CRC loop in the init manager logs "CRC Mismatch", forces one more download on the first mismatch, and on the second mismatch breaks out. Loading then continues as if nothing happened. "CRC Match" is logged only when crcMismatches is at most 1, so the player reaches "Touch to start" on data we know doesn't match its metadata. I don't want to just keep forcing downloads either. If the server serves a stale file, that would loop forever. So on the second mismatch I'll show a system popup through ShowSystemPopup with a new owner, initManager_CSVMismatch, titled "Data mismatch", with a Retry button, and then return. The Retry handling for that owner still needs wiring up in the popup callback, probably restarting the download. Because every path that reaches the end of the loop now has matching data, the guard on the "CRC Match" log can go.

The online test should expect two "CRC Mismatch" logs and 24 downloads, as it does today. It then needs to assert that "System popup: Data mismatch" appears and "Touch to start" doesn't. I'll pass "show SystemPopup" to Start so the popup gets logged, and rename the test to describe the new behaviour.